The script host can't drive the screens we now script through, like the shop tabs and text fields. Its click step only finds objects with a UIButton, so tab toggles can't be clicked. There is no step to put text into an input. When several active objects share a path, as with repeated shop cells, tap and click always hit the last one. The dump also hides whether a button is disabled or a toggle is on. Scripts should be able to click toggles, type text (type:PATH:TEXT), choose the Nth match with PATH#N, and read that state from the dump.

Right now tap and click each do their own search of PlayerLoop.Objects. Tap takes the last active object whose Path ends with the given text. Click filters the same way, maps each match to its UIButton, and sends OnClick to the last non-null one. So a toggle-only object is invisible to click. Repeated cells under one grid can only be reached through the last of them. The dump line marks any UIButton as " (button)" with no enabled state, and it says nothing about toggles.

I'll pull the lookup into one Pick helper that takes the path and a predicate for the kind of object. Without a "#N" suffix it keeps the current behaviour and returns the last match. With one, it returns the Nth match counting from 0, or null when N is out of range, and the callers already report null as "nothing to tap", "no button" and so on. I split on the last '#', so only the final suffix counts as an index. The kind predicate has to be applied before indexing. Otherwise "#1" would count objects that are not buttons and pick the wrong one. That's why I don't keep the old "filter by path, then map to the component" shape and just bolt an index onto it.

Click's predicate accepts a UIButton or a UIToggle, and it sends OnClick to the GameObject itself, which probably lets NGUI flip the toggle. Tap uses a predicate that accepts everything, so the only thing it gains is the index. The new type step picks an object with a UIInput and sets its value. The text is rejoined from parts 2 onward with ':', so text containing colons survives the step split. In the dump, a button shows " (button, disabled)" when isEnabled is false, and a toggle gets " [x]" or " [ ]". That way a script author can see a shop tab's state before clicking it.

A test should check several things. Without a suffix, tap and click still pick the last match. "#0" picks the first match of the right kind, even when an earlier non-button object has the same path. An index past the end gives the "no button" message. A type step whose text contains ':' sets the whole text. It should also cover the dump markers for a disabled button and for a toggle that is on and one that is off.